Changes to collaborator contracts do not last. When a contract ends, whether it runs out, is terminated, or lapses because the relationship sours, the game marks it inactive and records the end date in memory only. Sending a collaborator on holiday and bringing them back works the same way. After a reload, or when the contract list is read back from storage, ended contracts reappear as active and holiday state is wrong. Every one of these contract updates should be stored so the collaborator's state stays consistent.

In the Collaborators class, several paths change a Collaborator_contract and then move on. The renewal path sets Active to 0 and End_date to the current day on the old contract before it builds a new one. The end-of-contract path does the same before picking a mood string. The loop over collaborator_contracts that lowers relations through FriendData.DecreaseRelation also deactivates each contract. The vacation start sets Is_on_vacation and End_vacation, and the vacation end clears both. In none of these cases is the record saved. Right after that loop, the code builds a fresh Collaborator_contracts and calls FillData with a filter on Active == 1 and End_date. That suggests these records are read from a stored table, so changes made only in memory probably get lost or are not seen.

The fix I'm choosing is to call contract.Save() right after each change. That keeps the save next to the change it belongs to. A single save at the end of the method would be easy to miss on the early-return branches. It also means the FillData query that follows should no longer return the deactivated contracts. I still need to check that Save is cheap enough to run once per contract inside the loop, and that no other code sets Active or the vacation fields without saving.

A test should hire a friend, check the contract's salary and End_date, and then check that ending a contract or taking a vacation still holds after the data is reloaded.